DailyEntryView still reaches into AmountBox through the cryptic accessors eie(), eif(), bxp() and cka(). Because of this, it reads nothing like ExerciseGrid and the other views that use the same editor, and anyone who touches the Number entry path has to guess what each call does. Please make DailyEntryView use AmountBox's descriptive accessors for the text box, the unit edit control, input restriction, allowed characters and key handling, the same way ExerciseGrid is being updated. Behaviour must stay exactly as it is: the same input restriction, prefill, unit label, selection, validation and value parsing.

Right now, in its constructor, DailyEntryView creates an AmountBox and calls eie().bxp(true) and eie().bxp(DiaryDocumentManager.GetCurrentFileName()). It hooks OnKeyCommand through cka(...). In the Number branches it uses eie() as the text box: it sets Text to the allocation's value or to empty, calls SelectAll, checks that Trim() is non-empty before float.Parse, and parses the value for the command. It sets eif().Text to units[0].GetDisplayName(). ExerciseGrid does the same things through GetInputBox(), SetRestrictInput and SetAllowedChars, and GetInputBox() is moving to GetTextBox(). So the useful names are GetTextBox, GetEditControl, SetRestrictInput, SetAllowedChars and AddKeyInvoked, and this file should use them too.

The mapping follows from the call sites. The overload called with true is the restrict flag, and the one called with the file name is the allowed characters. eie() is the text box, because its Text is parsed as a float and selected. eif() gets the unit display name, so it is the edit control. cka takes the same ChangeHandler3 that _comboBox.AddKeyInvoked takes, so AddKeyInvoked fits. One option would be to leave the short names and add comments, but that keeps the two grids inconsistent. Renaming at the call sites is a straight mapping with no change in logic.

I need to make sure AmountBox actually exposes GetTextBox, GetEditControl and AddKeyInvoked, and that the text box type has SetRestrictInput and SetAllowedChars. That probably means checking AmountBox itself and any other caller that still uses eie, eif, bxp, cka or GetInputBox. The setup order must not change. Restriction is turned on before the allowed characters are set, and both happen before the key handler is attached.

The edge cases here are existing behaviour that must not drift. Blank or whitespace-only text still gives a null value and skips validation. Non-numeric text still hits the catch around float.Parse. A null allocation still clears the box. A test should open a Number entry with and without an allocation and check the prefilled text, the unit label and the selection. It should commit a blank entry and get null, commit "2.5" and get 2.5, and check that typing is still limited to the configured allowed characters.